The test suite builds transaction-account entities with the same fixed field values (holder "H1", currency "USD", creator "test") in several places. ModelTests keeps a private generic builder, and UnitOfWorkTests spells out a MicroinsuranceAccount by hand. Tests should share one way of building accounts so the defaults stay in step.

Today ModelTests has its own private static Account<T> builder, constrained to TransactionAccountBase with a parameterless constructor. It fills in AccountHolderNumber "H1", uses the account number as the name, sets Currency "USD" and CreatedBy "test", and takes an optional balance. PostgresDatabase.Savings builds a SavingsAccount with the same values. UnitOfWorkTests builds a MicroinsuranceAccount inline with those values again. That is three copies that can drift apart.

I'm moving the generic builder onto the PostgresDatabase fixture as a public static method and reducing Savings to a call to Account<SavingsAccount>. ModelTests then loses its private copy. A using static import of PostgresDatabase lets the existing unqualified Account<...> calls keep compiling without changes. UnitOfWorkTests calls PostgresDatabase.Account<MicroinsuranceAccount>("US-2", -5m). It still needs a negative balance, so the balance parameter has to stay. No behaviour changes, so the existing tests should pass as they are. They already cover the constraint-name assertion and the US-1/US-2 insert order.